In the profiles view model, the constant that holds the telemetry source key for the Pro upsell is named after a watch list. It actually tags every upsell event that this profiles surface raises: opening the upgrade dialog, hitting the free-tier profile limit, and turning on auto-switching without Pro. The misleading name makes telemetry code harder to read and invites misuse. It should be renamed so that it says what it is. The value sent, "profiles", must stay the same so existing telemetry remains comparable.

Today ProfilesViewModel declares a public const, WatchListSourceKey, with the value "profiles", and its doc comment already calls it the telemetry source key for the Pro upsell from this surface. It is used in three places. OpenUpgrade passes it to LicenseWindow.ShowDialogFor. The free-tier save guard tracks "license_upsell_shown" with it when CanSaveProfileFor refuses a second profile. The auto-switch handler tracks the same event when switching is on but stretching is not allowed. None of these has anything to do with a watch list, so the name is probably a leftover from an earlier or copied surface.

I'll rename it to UpsellSourceKey. That matches the doc comment and fits every use in this class. I keep the string value "profiles" unchanged, so dashboards that group by source see no break. I considered inlining the literal at each call site, but that would scatter the key and lose the single place that documents it. A const with a clear name is better.

The const is public, so other files may reference ProfilesViewModel.WatchListSourceKey, such as tests or other view models. I still need to search the project and update them, or the build fails. If a test checks the upsell telemetry source for this surface, it should keep asserting "profiles" for both the upgrade dialog and the license_upsell_shown events. That confirms the rename changed no behaviour.